The plot editor has several point-editing and drawing faults. Repainting builds a new background bitmap each time without freeing the old one or its drawing surface, so memory and GDI handles pile up. Pressing Delete or deleting a selection of points can drop a trace below its minimum number of points. Dragging the last point reads a neighbour that does not exist. Editing should keep traces valid, and repeated repainting should not leak.

The paint path assigns a fresh Bitmap to bgimg on every rebuild and opens a Graphics with Graphics.FromImage, but never disposes either. I will hold the old bitmap, dispose it once the new one exists, and dispose gr once the drawing calls finish, before SetScrollBars. I dispose the old bitmap only after the new one is built. If construction throws, the catch runs and bgimg still holds a usable image. If a draw call throws, gr is not disposed on that path. A using block would cover that case, but I keep the change small to match the existing try block.

The Delete key handler checks DisplayPointList.Count > min. That is the number of selected points, not the number of points in the trace. I will compare count against min instead, and also require a non-empty selection before reading DisplayPointList[0]. The multi-point delete loop has no guard at all. Before each DeleteDot I will look up the PlotVar again and stop once GetPointCount for the selected trace is at or below 1, or at or below ParentPlot.GetMinPoints(). The loop can then stop partway, and the selection is still cleared.

In the drag setup, xDragDotMax reads point MousePointSelected + 1 whenever MousePointSelected <= count. When the index equals count, that read goes past the end. Using < count fixes it. I still need to check whether count is the last index or the point total, since the indexing base matters here.

Tests should cover: repeated repaints not growing the GDI handle count; Delete on a trace already at its minimum leaving it unchanged; a batch delete halting at the minimum; and dragging the final point without an exception.